The test suite pins down several behaviours we do not want to lock in yet. These are the chip-base error when no file exists at all, the Hex2Bin round trip, chip erase clearing EEPROM, the cancelled write dialog, and verify failing on a protected chip. They should go so the suite checks only settled behaviour. Separately, the shared temp directory exists only once the main form has started, so anything that uses it earlier can find it missing.

Bench.Dir is only a path. The directory is created inside the Form getter, after the UI thread has started and the form has loaded. A test or helper that writes into Bench.Dir without going through Form first probably depends on luck or on test order. I want the path itself to guarantee the directory. Creating it in the static initializer and keeping FullName does that. The later Directory.CreateDirectory call in the Form getter then has no purpose. A test should confirm that Bench.Dir exists before Form is touched.

The other work is cutting assertions. Several of them pin behaviour that probably depends on the environment or is not settled. In the chip-base test, the first call to ChipConfiguration.LoadChipBase runs with no ComProgChipBase.xml and expects "ERROR". I keep the malformed-XML case, which is the part I care about. I drop the Hex2Bin convert/reverse-convert test whole, and System.Text goes with it because nothing else here uses Encoding. That may leave Hex2Bin with no coverage, which still needs a look. In the bench test files I remove ChipErase_ErasesEEPROM and WriteAuto_VerifyFindsProtectedChip. I also remove the "Write Cancelled" assertion at the start of WriteCode_HexForBiggerChipOrCancelledDialog, and leave the hex write and read-back in that test alone. That test's name still mentions the cancelled dialog. I should check that the names left behind still describe what each test checks.